Saving a modified worksheet does not honour the document's encryption settings. The program is stored without the configured password and salt, and when encryption does fail, nothing is written but Save still reports success and drops the pending edit. Text that contains line breaks also spreads the serialized result over several lines. It should stay on one. Saves should use the configured password and salt, and should report failure clearly rather than silently losing work. Line breaks in text must survive a save and reload.

Right now Save calls SetWorkSheetData with only m_modifiedProgram. Encryption there runs only with a non-empty password, so probably that call never encrypts. When Crypto.EncryptData fails, SetWorkSheetData just returns. Save then clears m_modifiedProgram and carries on as if the write succeeded. The comment in Save already says that if SetWorkSheetData throws, the edit stays pending for the next Save. So the cleanest fix is to throw a DiagramStorageException with PlcReadWrite.SystemError on encryption failure rather than return. That reuses the path the caller already expects and needs no new return value. The block storage is still neither imported nor committed, and the check code is still untouched.

In Save I fetch the password and salt with GetEncryptionPasswordAndSalt before writing. If that call fails, Save returns false before SetWorkSheetData runs, so m_modifiedProgram is kept. Other callers of SetWorkSheetData probably need a look to confirm they pass the right arguments.

For serialization, I replace "\r" and then "\n" with "&#xD;" and "&#xA;" on the writer's finished text, before the tab-token table runs. Doing "\r" first means a CRLF pair becomes two references. These references contain no tabs, so the table's first step, which turns tabs into "\tz", cannot hit them. I still need to check that the writer emits no formatting newlines between elements, because those would be turned into references too.

Tests should cover several cases. Text with CRLF, lone LF and lone CR should round-trip through save and load. A save with a password set should store encrypted data. A failing encryption should throw and keep the pending edit. A failing password lookup should make Save return false with nothing written.